In the war reward screen, the variable holding the highest star count across the four bins is named `minstate`, which suggests a minimum. This misleads anyone reading the star-display logic. Rename it so the name matches its meaning, consistent with the other reward code.

In the reward handler, a loop over the four entries of war_datahandle's star array keeps whichever value is larger than the running one. The result is the maximum star count, yet it is stored in `minstate`. That value then drives both star rows. The top row fills where i < minstate - 1, so it shows one fewer than the highest bin. The background row fills where i <= minstate - 1. The name invites a reader to "fix" the comparison into a minimum, or to misread the top-row offset as a bug. The datahandle's reward() and the Quick_remember counterparts use the same pattern with the same misleading names (`minstate`, `min`), so I'll rename to `max_star` in all of them for one consistent vocabulary.

This is a pure rename. Every comparison and bound stays as it is, including the existing behaviour where old sprites are never cleared back to empty. A test only needs to confirm that the star rows render exactly as before for a sample set of star values.